The rules loader in the 42 requirements module no longer builds. The project is moving from the old Microsoft.Practices.Unity package to the newer Unity package. The members of IdClassesIDeterminerExigenceAccesDonnees and CategoriesAMapper in ConstantesExigences have also been renamed. The loader still uses the old namespace and the old identifiers DeterminerExigencesAccesDonneesParADO and DeterminerExigencesAccesDonneesParXML. It needs to compile again. It must also keep resolving the database reader and the XML reader under the same names the registration code now uses, so rules keep loading from both sources.

The loader has two paths, and each asks Injection.Container for a named IDeterminerExigencesAccesDonnees. ObtenirDonneesBD resolves with the name from IdClassesIDeterminerExigenceAccesDonnees.DeterminerExigencesAccesDonneesParADO. ChargerAPartirDuFichierXML uses DeterminerExigencesAccesDonneesParXML. Both hand the result to ChargerSelonSourceDonnees. The file imports Microsoft.Practices.Unity for the generic Resolve overload. That namespace goes away with the package switch, and the two enum members no longer exist under those names.

The import becomes plain Unity, which covers the Resolve extension this file uses. The names matter more than the import. The registration code notes that its registration is named, so an unnamed resolve, or one under a different name, will not find LecteurReglesXML. It now registers LecteurReglesXML under IdClassesIDeterminerExigenceAccesDonnees.LectXML.ToString(), so the XML path has to resolve with LectXML. For the database path, the member I resolve with is AccesDonnees. I still need to check that whatever registers the ADO-based reader uses that exact member. If it does not, the build succeeds but resolution fails at runtime. I am not going to hard-code the strings. The enum's ToString keeps the registration and the resolve tied to one source.

No other logic here changes. A test should set up the registrations the normal way, then call both loading paths. It should check that each one gets a non-null reader of the expected concrete type. That way a mismatch between a registration name and a resolve name shows up as a test failure, not as a resolution error in production.